In the navigation-saving code of the controller, the local variable that holds the per-tenant/workgroup/user navigation header is called `test`. That reads like leftover debugging or test scaffolding and hides what the object is. It should carry a name that says it is the header record (a NavigazioneTestata), so the code is easier to read and maintain. Behaviour must not change.

The method looks up a NavigazioneTestata in db.NavigazioniTestate by Tenant_Id, Workgroup_Id and LoginUser_Id. If none exists, it creates one and adds it to the context. It then uses that header either to build a new Navigazione (setting RadiceNavigazione and RadiceNavigazione_Id) or to re-parent an existing one by setting RadiceNavigazione_Id. All of this goes through a local named `test`. The name suggests throwaway test code, and a reader has to trace the query to learn that it is the header row. I'll rename it to `testata`, which matches the entity type and the collection name NavigazioniTestate and reads naturally next to RadiceNavigazione.

This is a pure rename inside one method, so every use has to change together. That covers the query result, the null check, the new-object initializer, the Add call, both assignments in the new-Navigazione branch, and the RadiceNavigazione_Id assignment in the else branch. I should check that no other local named `testata` already exists in that scope, because that would collide. Since the query, null handling and assignments stay the same, no new test is needed. Existing tests of this save path should still pass unchanged, and the build is the main check.